The window mapping configuration is hard to read and easy to get wrong. Each entry has to know the trailing flags of the base mapping call, and one entry, the buy-and-use object window, sets popUpOver by name while the rest pass flags by position. A comment is needed just to warn readers about that mismatch. The file also carries imports it no longer needs and a fully qualified context type. I want the entries to state only what differs from the usual window, which is full screen and unloaded when it leaves the stack, with every window behaving as before.

Config registers each window with Map, passing a mediator and view type, a WindowId, a WindowType and a prefab path. Some entries also pass trailing flags. The comment above the BuyAndUseObject entry says it is the only one that sets popUpOver by name, and that the others pass their trailing flags by position. So a reader who sees a bare false has to work out which parameter it fills. That comment exists only because the call sites are inconsistent. That is the real problem.

I plan to add a private Map in this class that hides the base one with new. It takes the same generic constraints (TMediator is a BaseWindowMediator and an IWindowMediator<TView>, TView is a class) and the same first three arguments. It then exposes exactly two optional flags, isFullScreen and isNeedToUnload, both defaulting to true, and forwards them to base.Map. Every call in Config then binds to this wrapper, so a positional trailing bool can only mean one of those two things. An entry that keeps the defaults can drop its flags entirely. I prefer this to giving each call named arguments. That would touch every entry and still leave the defaults spread across call sites, whereas one documented signature states the rule once.

The wrapper does not pass popUpOver, so the named popUpOver: false on BuyAndUseObject has to go, along with the comment about it. This is the part I must verify, not assume. The base Map has to accept isFullScreen and isNeedToUnload in that positional order right after the prefab path. Its popUpOver default also has to be what BuyAndUseObject needs, or that window's behaviour changes silently. The same check applies to the base defaults for the two flags I now pin to true. Any entry that previously relied on a base default of false for either flag would flip. So I need to read the base signature and every entry further down that passes trailing flags by position.

Alongside this I am dropping the imports Config no longer uses. These include the PirateShip.Core ones, the NeverHappenedPopup, LifeMap, tween, camera, controls and grab namespaces. The signature also shortens to Context.IContext. With the PirateShip.Core.Context import gone, that short name has to resolve to the same IContext that the overridden base method declares. It probably does through an enclosing namespace, but I have to confirm it, or the override will not match. Whatever the removed imports supplied must also not be needed by any type still named in Config. The compiler will tell me both.

Edge cases: new on a private method only hides within this class, which is what I want, because subclasses or other callers still reach the base Map. A window that is not full screen, or that must stay loaded, now has to say so explicitly with false in the right slot. That is the readable form I am after. The new clan action classes and the GUI menu button mediators open windows such as CLAN_INFO, CLAN_CREATE, MARKET and SMITHY_WINDOW by WindowId. Their mappings have to stay registered with the same prefab paths.

A test should load the configuration and, for a sample of entries, check the registered full-screen, unload and popUpOver values against the previous ones, including BuyAndUseObject. It should also check that each WindowId is mapped once, so the config does not bind one id to two mediators and views.